The last time setting, TimeKeyManagerOpenFor, is never read or written by name. It comes out as "Time18", so setting it by name has no effect. All 18 named time settings, including this one, should map to their own slots.

The loop runs i from 1 to 23 and takes a name from TimeKeywords, which has 18 entries, while i is below the array length. Because the test is a strict less-than, slot 18 falls through to the numeric fallback. The result is that KeyManagerOpenFor, the last entry, is silently replaced by "Time18", and the comment above the loop states the same wrong split. Changing the comparison to i <= TimeKeywords.Length fixes the off-by-one. Index i - 1 then reaches 17, which is still inside the array, and slots 19 to 23 keep their numeric names. I prefer this to padding the array or rewriting the loop to start at zero, because the 0x30 + (i - 1) * 2 address math stays untouched. I'll correct the comment too.

A test should update TimeKeyManagerOpenFor by name and read it back scaled. At the same scale as TimeOpenFor, where 2.5 becomes 50, a value of 3 should read back as 60.